The commodity import validates each row against products already in the database, but it does not catch duplicates inside the import file itself. Two rows with the same commodity number, name or barcode both pass and can end up saved. The import should reject a duplicated number, name or barcode within the file, with the same "already exists" message and row number.

Right now the loop over the sheet rows takes each row's commodityNo, name (colDicText[2]) and barcode (colDicText[3]) and checks each one against dbModelData with FirstOrDefault. A match shows the "第{0}行…已经存在" tip and stops the import. Nothing remembers what earlier rows in the same file held, so a value repeated within the file is never flagged. Only clashes with existing records are. Those repeats then go into the batch write, which is bounded by MaxLoadRowCount.

I'll keep three HashSets next to sucessCount: one int set for numbers and string sets for names and codes. Each existing condition gets an extra `|| !set.Add(value)`. Add returns false on a repeat, so the same message and early return fire. Because of short-circuiting, the value is only recorded when the database check passes, which is fine since a database hit aborts anyway. Sets give constant-time lookups. Scanning the already-parsed rows again would be quadratic.

Edge case: names and barcodes are compared exactly after Trim, as the comment says, so two blank barcode cells in the file now clash with each other. That matches how blanks already clash with database records. A test should check that two file rows sharing a number, name or barcode are rejected on the second row, and that unique rows still import.